The per-article supplier catalog cache returns the wrong entries. When catalog items for an article and a supplier are looked up a second time, the cache compares the requested supplier ID with the ID of the first catalog item in each stored array. That is the catalog entry's own ID, not the supplier's, so cached results are missed or the wrong supplier's items come back. Lookups should be answered from the cache by the supplier actually requested.

Right now the lookup first checks the list of IDs known to have no catalog items and returns an empty array for those. Then it walks LieferantenkatalogArray and matches when katalogartikels[0].ID equals lieferantID. The existing comment admits this is the first element's ID and not a supplier field. Lieferantenkatalog.ID is probably the catalog row's key, so this comparison is wrong. One fix the code hints at is to compare a supplier field on element 0 instead. I don't want to rely on Lieferantenkatalog having such a field, or on what it holds, without checking the class. The cleaner option is to store the supplier ID I already have next to each cached array. I'll add a private LieferantenIDArray, set it up in the constructor, and write to it at the one place where LieferantenkatalogArray gets a new array.

The two lists have to stay aligned by index, so the ID is added right before the array at that single spot. The lookup becomes an indexed for loop that compares the unboxed int and casts the matching element back to Lieferantenkatalog[]. The empty-result path still returns before caching, so empty arrays never get into either list. A test should load two suppliers for the same article, then ask for each again and check that it gets its own cached array. It should also cover a supplier whose lieferantID happens to equal some catalog row's ID.